The per-row report export decides whether to add the Swedish POS article quantity and amount elements by checking the configured country against a value that no longer fits the type `SystemParameters.Country` is compared with. This needs fixing so the file builds again and Swedish installations keep getting those two elements.

For each row, the export writes the `transactions` and `amount` elements. When `BL.DB.SystemParameters.Country` equals `DbSystemParameters.Countries.Sweden`, it also writes `sweden-sum-pos-art-quantities` and `sweden-sum-pos-art-amounts`. The country parameter is now probably expressed through the code-based enumeration `DbSystemParameters.CountryCodes`, so the comparison against the `Countries` member is wrong. I will compare against `CountryCodes.SE`, which keeps the check a plain typed enum equality. Casting between the two enums or comparing names as strings would also work, but both would hide the mismatch rather than fix it. The elements written and their order inside the branch stay the same.

The neighbouring files are being adjusted the same way to match the APIs they call. Other uses of `Countries` in this project probably need the same look. A test should check two cases with the same row data. With the country set to `SE`, the row must include both sweden elements. With any other country it must include neither, and only `transactions` and `amount` as before.